The real-name audit page in the employee area subscribes to its view model's change notifications when it is built and never lets go. After the page is left, it keeps reacting to updates, and pages that are no longer shown pile up in memory. The page should react to view model changes only while it is on screen.

The page's constructor resolves RealNameAuditViewModel from the resolver and attaches UpdateUI to its PropertyChanged event. Nothing ever detaches it. The view model probably outlives the page, and the employee console's lists are live, so a closed page stays reachable through that handler. It keeps running UpdateUI for a page nobody sees. Each time the page is opened again, another handler is added.

I'll move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes before calling base. That ties the handler to the time the page is visible. It also means a page that appears again resubscribes once, rather than relying on the constructor running only once. I subscribe before the lookup of the request by RequestId, so updates raised while that binding is set up are still caught. A test should open the page, leave it, change the view model, and confirm the old page no longer reacts.